The on-screen keyboard has two problems. When it opens for a time whose hour has one digit, such as "7:30", the digits land in the wrong places of the "00:00" mask. The Shift and Backspace keys also follow wherever the letter keys end, so they can fall off the window. Times should show correctly and those keys should always be reachable.

For KeyBoardMaskType.TimeEuropean the form builds a MaskedTextBox("00:00") and assigns the incoming text as it is. A value like "7:30", probably from the shutdown schedule now edited on the Terminal tab, has only four characters, so the mask shifts it. I pad the text on the left with '0' to five characters, so "7:30" becomes "07:30". Empty text stays empty, and anything already five or more characters long is not changed. I don't want to reformat the value in every caller, so the keyboard takes care of it.

Today Shift, Backspace and BackspaceLong sit at x, x + 75 and x + 150 on the last row. x can be as large as 920 before the loop wraps, so x + 150 can run past the 1000-pixel client width. The buttons could then be hidden, and tests that find a visible window by its text could not click them. I give them fixed spots on the bottom row at y = 450, at 390, 465 and 540, to the right of OK, which covers 10 to 210. I still need to check that the other bottom-row buttons don't overlap them. A test should open a time such as "7:30", check that the field reads "07:30", and press Backspace by its name.